When the import wizard's background work fails, for example because the application database cannot be opened while the import folder is being stored, the import progress page gives no sign of what went wrong and never lets the user finish the wizard. The user is left stuck. The failure should show a reason on the page, and the wizard should then be finishable.

In the import progress page, the worker's completion handler detaches the RunWorkerCompleted and ProgressChanged handlers so the page keeps no reference to the finished worker. It does nothing with e.Error. An exception thrown inside the background work therefore ends quietly. The statusLabel keeps whatever it last said, and the page probably never raises a completed status, so the wizard's Finish button stays disabled. I will check e.Error in that handler, after the detaching. When it is set, I put e.Error.Message into statusLabel and call RaisePageStatusChangedEvent(PageStatus.Completed), which the wizard should already react to by enabling Finish. I could add a separate error status or a message box, but that would need new wizard handling and would block a test. Reusing the completed status and the existing label keeps the change inside the page. The successful path stays untouched because the new code only runs when e.Error is non-null.

The test builds the page through its constructor and sets the file location in the page data. It then points ApplicationDatabaseManager.DatabaseFilePath at the test folder, which is a directory, so opening the database fails inside the worker. It shows the wizard, pumps DoEvents until a "Finish" button is enabled, and restores the database path before asserting. Restoring first stops a failed assert from leaking into other tests. It then asserts that Finish became enabled and that statusLabel is not empty.